The table's edit and button-click events now deliver rows typed as ITableItem instead of GridItem. Handlers declared with GridItem parameters no longer match those event delegates, so the code fails to compile. The account selection grid's handlers need to accept the new row type so the project builds and its rows keep responding to edits and button clicks.

Right now OnGridAfterEdit takes (object sender, GridItem item, int index, object value, int comboIndex), and OnGridButtonClick takes (GridItem item, int index). Both cast item straight to UserActionRow with "as". The table's after-edit and button-click delegates probably pass ITableItem now, so the method-group subscriptions stop binding. The same retyping is being made to handlers across other table users, such as AlertActions and RssManagement. The smallest fix is to change only the parameter type. I don't want to cast from ITableItem back to GridItem, and I don't want to wrap the delegates.

The bodies stay as they are. "item as UserActionRow" behaves the same whether item is declared as GridItem or ITableItem, as long as UserActionRow implements ITableItem, which probably still needs checking. The null check in OnGridAfterEdit still handles rows of other types. In OnGridButtonClick the index-to-action mapping is unchanged: 3 clear, 4 edit, 5 remove. A test should check that editing a cell and clicking each of those buttons on a UserActionRow still runs the matching action after the retype.